The CPU opponent's script still uses old names for the game, match, mode and player states: a Quick game mode, a Playing game state, a Ready match state and an Inmobile player state. The rest of the game now uses Running, Starting, Friendly and OnGround, so the AI no longer agrees with the state names around it. Bring the AI in line so the CPU reads the same states as the user's player, tunes its level the same way in Friendly games, and names its power-up break object the same way the player controller does.

The AI script gates almost everything on shared state. Update only acts when the game state equals GameManager.Game.Playing. Strategy checks the same value. The first frame after the match leaves Ready resets the power-up conditions and the too-far timer. AdjustTheCPUAIToTheLevel raises the level by one unless Blackboard's gameMode is Quick, then caps it at 9. The speed, jump and power-up timing branch reads the user's level only in Quick mode. All of these names are out of step with the rest of the code. PlayerController now tests Game.Running and MatchEnum.Starting. The new GoalController tests Game.Running, and PlayerController treats OnGround and Jumping as its normal movable states. Either the AI no longer builds against those enums, or it is watching states that never come up. In both cases the CPU's logic stays idle or misfires.

The fix is to point each comparison at the state with the same meaning. Playing as a game state becomes Running, Ready as a match state becomes Starting, and Quick mode becomes Friendly. I keep the MatchEnum.Playing and SuddenDeath checks as they are, because GoalController treats those same values as ball-in-play states. I rename references rather than add aliases or a mapping layer in the AI. A second set of names would let the AI and the player controller drift apart again, and the value of this change is that both scripts read the very same states. The level doc comment changes to say Friendly, so the rule it describes matches the code.

The player-state check in Strategy needs more care than a rename. When the CPU can be stunned, it attacks only while the user is in neither of two states. Before this change those were Inmobile and Jumping. I replace Inmobile with OnGround, which pairs with Jumping exactly as PlayerController's own normal-state check does. The CPU then holds back while the user is free to move and can punish it, and attacks when the user is in some other state, probably stunned, grabbed or teleported. That is a behaviour change to keep in mind, not just a rename, and it is worth a look in play.

The break object name also moves from "PowerUp_Break" plus the side to "PowerUp_Break_" plus the side, the same as in PlayerController. The CPU's instance and the user's instance then follow one pattern. Anything that finds these objects by name, in scenes, prefabs or other scripts, still needs to be checked against the new form. I have not confirmed that nothing relies on the old one.

There are a few edge cases. The Starting reset only fires on the transition, so previousMatchState must still be updated each frame the way it is now. The level still goes up by one outside Friendly mode and is still capped at 9, so a level-9 player in a non-Friendly game still gets 9. The Friendly branch still indexes Constants.aiValues by the user level as a string, so the tables must keep their keys.

A test should pin down four things. AdjustTheCPUAIToTheLevel leaves the level unchanged in Friendly mode, raises it in other modes, and never goes past 9. The reset runs exactly once on the first Playing or SuddenDeath frame after Starting. Strategy returns Attack for a stunnable CPU only when the user is neither OnGround nor Jumping. The break object is named with the underscore for both sides.